Signing in to the BI server fails or behaves oddly when a user name, password, or impersonation/act-as user name contains characters that mean something in a URL, such as &, =, +, #, % or spaces. The dashboard, report and stress-test features build sign-in links with the credentials pasted in as-is, so such a value breaks the query string. A password like "a&b=c" gets cut off, and "+" turns into a space. These values should reach the server exactly as the user typed them (after the usual trimming), so that accounts with such credentials work everywhere.

In the dashboard model, each branch that builds the portal or report URL does the same thing. If the user is impersonating, it appends NQUser, NQPassword and Impersonate. If the user is acting as someone, it appends NQUser, NQPassword and RUNAS. Otherwise it appends only NQUser and NQPassword. Every value is passed through Trim() and dropped straight into string.Format. There are three places in this file with that shape: one branch that builds on portalUrl and two that build on url before the tempurl replacement logic. The report model and the stress-test helpers build the same parameters the same way, including GetSignInParameters and the code that handles the Twelve_C admin and user paths.

The cause is plain. The values are treated as if they were already URL-safe. An & in a password starts a new parameter. A # ends the query. A + is decoded as a space on the server side. A stray % can make decoding fail. The server then sees a wrong password or a wrong user name and the sign-in fails. Nothing checks the values, so whether it works depends only on what characters the user happened to pick.

I will wrap each credential value in Uri.EscapeDataString after trimming. The order matters: trimming first keeps today's behaviour of ignoring surrounding whitespace, and escaping second encodes what is left. I prefer EscapeDataString to HttpUtility.UrlEncode because it needs nothing from System.Web. It also encodes a space as %20 rather than +, and it escapes reserved characters such as &, =, + and #, which is what a single query value needs. WebUtility.UrlEncode would also work, but it uses the + form for spaces. I will escape only the values. The parameter names and the leading & separators stay literal, and the base URL (portalUrl, url, tmp_url) is left untouched, since it comes from configuration and may already carry its own encoding.

Edge cases. A value that is null already throws at Trim(), so escaping adds no new failure there. Non-ASCII characters become percent-encoded UTF-8. I should confirm the server decodes parameters as UTF-8, because an account that works today with a raw accented name could change behaviour. I also need to make sure no caller already encodes these fields before they reach the model. If one does, the values would be encoded twice and the server would see literal %xx sequences. The checks that decide between impersonate and act-as, in the stress code, use either the IsImpersonate and IsActAs flags or String.IsNullOrEmpty on the trimmed raw value, so they are not affected.

The fix only helps if it is applied everywhere the sign-in string is built. So the same wrapping goes into the report model's two branches, the stress GetSignInParameters helper, and the stress paths that append Impersonate and RUNAS separately. The admin-user branches need it too, and I will search for any other NQUser or NQPassword formatting so that no path is left out.

A test should build the URL for each of the three cases (plain, impersonate, act-as) using credentials that contain &, =, +, #, % and a space, with some leading and trailing whitespace. It should then parse the query string back and check that each parameter comes out equal to the trimmed original, and that no extra parameters appear. A second check should confirm that ordinary alphanumeric credentials produce exactly the same URL as before.